The rules loader ignores the MaxHandSize entry in the general rules data, so hand size always stays at its default. It also reads the holo unlock phase under a key name that probably doesn't match the data. Both values should come from the rules file so designers can tune them.

Right now the constructor reads a row of values from `_rules` with `int.Parse` and `bool.Parse`. For the holo unlock it asks for "HoloStickerUnlockPhase". It never reads "MaxHandSize", so `MaxHandSize` keeps its default whatever the rules data says. The key mismatch is probably the other half of the problem: the property is `HoloUnlockPhase`, and the data most likely uses that name too. In that case the lookup on `_rules` fails instead of loading the value. I still need to confirm the exact key spelling in the CSV.

My plan is to read `MaxHandSize` with `int.Parse`, the same way as its neighbours, and switch the holo key to "HoloUnlockPhase". I'm not adding fallback defaults here, because every other rule assumes its key is present. That means the data file must contain both keys. The other unlock phases still keep their defaults, and the comment should say so.

A test should load the rules and assert that MaxHandSize and HoloUnlockPhase match the values in the file.